Deep-saving a user together with a new, not yet saved user type does not work. The user row is written before its type, so it carries a stale or missing type id. Also, deep-loading inside an open transaction looks up the parent type outside that transaction, so rows saved but not yet committed are not found. Deep save and deep load should both work within a single transaction.

At the moment DeepSave calls Save on the user first and only then, depending on deepSaveType and innerList["TblUserType"], saves UserTypeSource. The user row is therefore written with whatever UserType value it already held, and the Id the type gets on save never reaches it. DeepLoad has a related problem. When the type is not already in the entity cache it calls TblUserTypeProvider.GetById(entity.UserType) without the transactionManager, so it probably reads outside the caller's transaction and misses uncommitted rows.

I will save the parent type first, copy entity.UserTypeSource.Id into entity.UserType, and only then save the user. The child record collection still follows the user save, so the child rows still get a final user Id. Keeping the user save first and patching the foreign key afterwards would need a second update, so reordering is simpler. When the type is not saved (the IncludeChildren/ExcludeChildren condition fails, or the source is null), UserType stays as it was. DeepLoad will pass transactionManager to GetById. The record and expense providers have the same ordering and lookup pattern, so they need the same fix. The test runs in one transaction. It deep-saves a user with a new type and a record, checks that the stored UserType equals the type's Id, deep-loads the record to reach its user by name, and then rolls back.